When a player taps a weapon they cannot afford, the funding pop-up offers coin packs, but buying one there should also finish buying the weapon, and the weapon's tile should immediately stop showing a price. A purchase made this way should not end up half-done or shown wrongly.

The store test already buys a weapon with enough coins and then taps the upgrade-weapon button, but nothing covers the short-of-coins path. On that path, tapping a tile such as the MP55D3 probably opens the FundingPanelScript pop-up. Buying its cheapest pack should then carry the pending weapon purchase through. The weak spots are probably in how the pending weapon is remembered once the pack pays out, and in whether the tile's "Price" SpriteText is refreshed afterwards rather than only on the next menu rebuild. I want the fix to resume the original purchase rather than ask the player to tap the tile again. That is what the pop-up implies.

The test should tap the MP55D3 tile and let the pop-up appear. It should pay through the cheapest button with the paying helper. It should then check two things: that GetWeaponInfo(WeaponID.MP55D3).isBought is true, and that the tile's price text is empty. This goes right after the tap on the upgrade-weapon button, before the melee category is opened. Tiles and buttons can still be sliding in at that point, so Play.TapOn needs to wait until its target is on screen and still before it taps. The HUD test depends on that waiting as well.